The platform channel manager's billing entry points do nothing: init, Pay and Exit are empty and GetIMSI always returns an empty string. Games that call them can't initialise billing, take payments, read the SIM's IMSI or exit properly through the carrier SDK.

Right now PlatformChannelMrg has four public methods that are only placeholders. The init(sdk, appId, appKey) method ignores its arguments. GetIMSI returns "". Pay drops every parameter, and Exit does nothing. Callers already use these signatures, so I want to keep them exactly as they are. Each one should forward to a thin static wrapper, AlmightyBilling, which sits alongside and talks to the native billing SDK. That keeps the platform-specific plumbing out of this singleton and away from GetPlatform/PlatformCode.

The sdk argument to init isn't needed by the wrapper, so it stays unused. Pay passes codeIds through untouched. I'm documenting the expected shape of codeIds as the mobile, Unicom and Telecom codes joined by colons. I'm also noting that the result arrives as "code|status" via a message to goName's method, so callers know to have that receiver ready.

The wrapper itself and any native or Java bridge behind it still need to be in place. It is probably worth checking what GetIMSI returns in the editor or on a device without a SIM.

A test should pin down a few things. Each method passes its arguments to the wrapper unchanged. GetIMSI returns the wrapper's value rather than "".